Several enums used by the device proxy and its callers give one value several names: upper-case level names beside the mixed-case ones, and more than one word for "unknown". This makes code hard to read and search. Each value should have a single name, with behaviour unchanged.

Today DeviceProxy.Status has aliases that share a value: NotProcessed with UserIfcSet, DEFINED with Defined, PROVIDED with Prepared, READY with Alive, and Replenished with Initialized. Comparisons such as State >= PROVIDED behave exactly like State >= Prepared. But the enum reads as if there were more levels than there are, and Enum.ToString on a shared value may return either name. So I drop the aliases and keep only UserIfcSet, Defined, Prepared, Alive and Initialized. LIMITED (15) and Created (5) stay, since each has its own value. I leave every number as it is, including Alive = 40 sitting below Initialized = 50, because the ordering checks depend on those numbers. The UnitType default changes from Undefined to Unknown, matching the name the other callers now use.

Every user of a removed name has to move over. The target view switches to Defined, Prepared and Alive, though its comments still say PROVIDED and READY. The download view probably uses Replenished and needs a look. The same one-name cleanup is happening in the CommunicationType, UnitType and SwitchLevel call sites. Tests should pin down that the numeric values are unchanged, that no two Status names share a value, and that the target view's level steps give the same results as before.